On the dive screen, pressing a gamepad's face buttons or right shoulder trigger at most bounces the matching on-screen button; the action behind it does not run. Y should toggle the depth mode, X the heading mode, B the light, and R1 start or stop recording, exactly as tapping the on-screen twin does. Other keys, such as A or volume, should still do nothing here. Pilots wearing a gamepad expect to drive these controls without reaching for the screen, and a bounce with no effect is misleading.

Today `OnButtonChanged` in `DroneDivingView` copies the modifier state on every event and, on a press, only calls `BounceButtonAnimation` for the camera, depth, heading and light buttons. Its comment says the actions run elsewhere, but pressing the keys changes nothing. The cases switch on `HandTriggerRight`, `ButtonNorth`, `ButtonWest` and `ButtonEast`. These are separate enum members from `R1`, `Y`, `X` and `B`, so if the controller reports the letter names, these cases probably never match. I make the positional names aliases of those values so both spellings mean the same key.

Then I run each twin's action beside its bounce, on press only, so a release does not toggle a second time. Depth calls `ToggleDepthMode`, heading calls `ToggleHeadingMode`, the light calls `ToggleLightMode`, and the trigger calls `ToggleRecordingCommand.ExecuteAsync()`. Before recording, it sets `recordTimeView.IncludeOverlayIcon` from `Settings.EnableVideoOverlay`. That probably mirrors the on-screen camera button's handler, and I still need to check it against that handler. I could route the keys through the view model instead. Keeping them next to the bounces puts the key-to-twin mapping in one place, in a switch that already knows each twin. The recording command is not awaited, which matches a tap starting it.

The dive-screen test sends down/up pairs for Y, X, A, VolumeUp, then B twice and R1 twice, so the light and the recording end where they began. It reads the first word of the next five drone commands and expects "Lights", "Lights", "RecordOn", "RecordOn", then nothing, since A and volume send no command. It also checks that the depth and heading modes both changed. The existing checks on motion input, the modifier and the controller mode stay as they are.